In the AddEdit form tests, the code that finds a button by its caption and raises its click event is copied in two places, once for "Добавить" and once for "Добавить картинку". Remove this repetition so each test clicks a button by its caption the same way, and further button-clicking tests are easy to add.

Right now ClickSave walks the form's logical descendants, takes the first Button whose Content equals "Добавить" and raises Button.ClickEvent on it. PickPicture repeats the same chain inline for "Добавить картинку" after setting Picker.Picked. The two copies can drift apart, and any new test that presses another button would need a third copy. I'll pull the lookup into one static helper that takes the form and a caption string. ClickSave becomes a one-line call with "Добавить", and PickPicture calls the helper after setting the picked file. I'm keeping ClickSave itself, because the existing tests probably call it by name.

Matching stays exact on the caption and still uses First, so a missing caption still throws as it does now. The comparison is exact, so "Добавить" does not match "Добавить картинку". No production code changes. No new test is needed either: the existing AddEdit tests that save products and pick pictures already cover both paths and should pass unchanged.